A Mifare Classic 4k tag is reported as a 1k tag. Its connection gives the wrong type and the 1k sector and block counts, so code that walks the card only reaches part of it. A 4k tag should report its real type and its real 4k geometry.

At present MifareConnection.TagType always returns MifareStd1k. Because of that, NumberOfSectors and NumberOfBlocks always take their 1k branch. The detection switch does tell the two card types apart, since it has separate MifareStd1k and MifareStd4k cases, but both cases build the same connection from only the reader and the UID. The type is lost there. I'll pass the detected type into the constructor, store it, and have TagType return it. That way a single class still serves both variants, and I avoid adding a 4k subclass. Both call sites in the switch need the new argument, and any other caller of the constructor probably needs a look too.

The 4k branch of NumberOfSectors currently returns 48, which is wrong. A 4k card has 40 sectors: 32 of 4 blocks and 8 of 16. I'll fix that and its doc comment. In the new test I'll detect a mifare4k tag and pin down three things: TagType is MifareStd4k, there are 40 sectors, and there are 256 blocks.